On a new purchase document, the ControlSN column shows an "S/N" link only on lines whose product is serial-number controlled. If the user clicks that cell on a line whose product has no serial numbers, such as the Ink line, the line is probably saved with ControlSN switched on, although the product does not use serial numbers. Clicking the cell on such a line should change nothing: the line should be saved without serial-number control. Serial-numbered lines should still work as before. This matters because a wrong flag makes a plain item look like it needs serial numbers.

The test helper ClickCell finds the middle of the cell's display rectangle and replays a click by calling the protected OnMouseDown and OnMouseUp handlers on the grid through reflection. A real left click also raises MouseClick. The grid or the purchase form probably reacts to the click on the ControlSN cell in a handler that the helper never reaches, so the helper does not match what a user does. I want the helper to send OnMouseClick after down and up, so that tests run the same path as a real click. The existing test above this one, which clicks the Pen line and expects ControlSN to be true in the saved detail rows, still needs to pass once the extra event fires. I need to check that it does not now toggle twice.

The cause is probably that the ControlSN cell accepts the click on every row, even though the "S/N" link only shows where the product is serial-controlled. So a click on an empty cell still sets the value. I would rather have the click handling check the line's product and skip lines that are not serial-controlled than hide the cell, because the column stays bound and the saved value has to stay false. Where exactly that check belongs in the form still needs a look.

The new test opens a new purchase and marks the pen product serial-controlled in MAS_MP. It then types the two barcodes into the new-item row. It checks that row 0 shows "S/N" as its FormattedValue, clicks ControlSN on row 1, and closes the form. Finally it reads the detail table for the document and asserts that the ink line's ControlSN is false. The check on row 0 makes sure the click lands on the right line and not on a grid where no links are showing.